The language loader stores every section of a language file into a per-language array slot picked by a bare number from 0 to 15. The UI code then reads those sections back with the same bare numbers, spread across many controllers. Nothing ties a number to its section, so reading or editing this code means cross-checking the loader every time. A wrong digit quietly shows the wrong text or fails at runtime. Slots should be referred to by the section's name everywhere they are written or read, with the stored layout and on-screen text left as they are.

Today the loader walks each language file. For each section header it checks m_temp[0] with Contains, builds a new LanguageRes, and stores it in GameData.LanguageYindao[i] at a fixed literal slot. ResYindao goes to 0, ResChecked to 1, ResUpgrade to 2, ResMarketUpgrades to 3, ResHints to 4, ResAim to 5 and ResRefill to 6. ResTasks takes 7, ResTasksRamen 8, ResTasksDrinks 9, ResTasksCustomers 10, ResClosing 11, ResStore 12, ResStoreIntroduce 13, ResLock 14 and ResMoreGame 15. Every consumer repeats the matching number. AchievementDlgController reads 7 through 10. LevelSceneController reads 1, 8 and 14. CompletePanelController reads 8 and 11, and GameSceneController reads 5. The only place that says what 8 means is the loader branch that writes it.

The root problem is that slot identity lives in two places, the writer and each reader, with nothing checked between them. I want one named set of slot indices that both sides use. That way a reader says it wants the ramen names, not slot 8. I'll use an enum whose members mirror the section header names and cast it to int at each index. That keeps LanguageYindao as an array and avoids changing its type or LanguageRes. I could have switched to a dictionary keyed by header string, or given LanguageRes one object per section. Either would touch the storage shape and every reader's null-handling, which is more than the readability fix needs. The casts are a little noisy, but they show the slot plainly and stay behaviour-identical.

The enum values must match the old numbers exactly, 0 through 15 in the order above. The inner arrays are allocated somewhere with a fixed size, probably 16, and that allocation still needs a look. It should use the enum's count or last member rather than another literal. I'll give the members explicit values so reordering them later can't silently shift slots.

The branch order in the loader has to stay as it is. Contains("ResTasks") also matches the Ramen, Drinks and Customers headers, so those three branches must run first. ResStore is excluded when the header contains ResStoreIntroduce. I'm not changing any of that logic. I'll only reword the two comments that talked about "slot 7" and "slot 13", since the numbers are no longer what the code says. ResRefill and ResMoreGame have no readers among the controllers I'm updating, but they get members too so the loader stays uniform.

Beyond the loader, every reader must switch over in the same change. That covers the achievement tabs and rows, the level start panel, ramen view checks, lock text, closing text, goal text, and presumably the store, upgrade, hint and refill screens in files I still need to go through. A grep for LanguageYindao followed by a numeric index should come back empty once I'm done. Offsets inside the string arrays stay as they are, such as the i + 1 on name tables and index+1 on lock text, since those index within a section, not the slot.

A test should load a language file and assert each section lands where it did before. ResTasksRamen data must end up in the ramen slot and not in the ResTasks slot. ResStoreIntroduce data must not land in the ResStore slot. Each enum member's integer value must equal its previous literal. A UI-level check that a couple of known strings, such as the closing text and a task tab title, still render unchanged would confirm readers and writer agree.